The KOT/BOT print class still finds its printer through each printer setting's Department. Printer settings now link to a restaurant section instead, so this printing path is out of step with the Kot printer, which already reads RestaurantSection. Kitchen and bar tickets should pick the printer configured for the section and area and use that section's title as the header. The print should not crash when more than one setting matches.

Right now Print filters printersettings on a.Department.RestaurantSectionId and on the area's RestaurantAreaId. Later it calls SingleOrDefault with the same condition to choose the printer whose Department.Title becomes the ticket header, falling back to "KOT / BOT" when the title is blank. The settings model now carries a RestaurantSection reference, and the Kot class already reads printerSetting.RestaurantSection.Title. So this class should match on a.RestaurantSection.BusinessSectionId against RestaurantSectionId and take the header from RestaurantSection.Title. That keeps both printers consistent, rather than keeping a Department mapping that is probably going away.

SingleOrDefault throws as soon as two settings share a section and area, for example two printers for one kitchen. The list built at the top of Print already allows several matches, so I will use FirstOrDefault for the header lookup. A null printer would still throw on .RestaurantSection. That path is presumably only reached when some printer matched, but it is worth a check. While I am here I will use Brushes.Black instead of allocating a new SolidBrush that is never disposed, as the other print classes do.

Tests should confirm that a setting whose RestaurantSection.BusinessSectionId and area match is selected, and that two matching settings no longer throw. They should also check that the blank-title fallback still prints "KOT / BOT". Other places that still read Department on printer settings need a look.